On the level selection screen, the Google connect prompt shows at most once. After that the counter stops moving, so the Facebook prompt on the second visit and the reset after the fifth visit never happen. The prompts should cycle across visits as intended.

Right now ShowConnectWithGoogle only increments countFoGoogleConnect inside the block guarded by countFoGoogleConnect <= 0. Starting from zero, the first visit runs that block, may offer the Google prompt, and bumps the counter to 1. Every later call fails the guard and does nothing to the counter, so it sits at 1 for good. The existing comments already say as much: later visits skip the countFoGoogleConnect==2 Facebook check unless something else changes the counter, and the >4 reset is never true from this method alone. The fix is to increment the counter on every call, after the Google block rather than inside it. I then drop both comments, since they describe the old behaviour.

I'm leaving the Google block's guard alone, so Google is still only offered while the counter is 0 or less. Facebook is offered when it reaches 2, and once it goes past 4 it resets to 0 and the cycle repeats. Other code may also write this counter, and I still need to check that. A test should call the method repeatedly from 0 and pin down three things: the counter advances each time, Facebook is checked on the second call, and the reset follows the fifth.